The test helpers walk nested controls in two separate places. DialogKlicker has its own recursive button search, and DateiWaehler has its own private control enumerator. The two can drift apart. I want one shared, public way to enumerate every control under a form, including controls inside groups. Both helpers should use it, and their behaviour should stay the same.

Right now DialogKlicker.timer_Tick calls Finde_Knopf. That function recurses through parent.Controls and returns the first Button whose text, with "&" stripped, equals knopf. DateiWaehler has a private function, Alle, that flattens a control tree with SelectMany. It puts each child first and then that child's descendants, which is the same depth-first order that Finde_Knopf visits. I will move Alle into the TestHilfe module as a public function so both classes can reach it. Then I will replace Finde_Knopf with Alle(f).OfType(Of Button).FirstOrDefault and the same text comparison. Because the sequence is lazy, FirstOrDefault still stops at the first match, the same as the early Return. The nothing-found case still yields Nothing, so the If b IsNot Nothing check stays as it is. The private copy of Alle in DateiWaehler goes away. Its callers should now resolve to the module function, but the project-wide calls need a quick look to confirm no name clash remains.

A test should pin down a few things. A button nested inside a GroupBox or Panel on a modal form is still found and clicked. A mnemonic "&" in the button's caption is ignored when matching. Geklickt goes up once per click. DateiWaehler behaves the same as before.